The report options form reads the per-type settings for the period value sheets, the escalation S-curve and the escalation history through the named members costs, work and qty. Other report option classes, such as the variations options, are looked up by valueType through a default indexed property. The form should pick cost, work and quantity settings the same way, so that every sheet option object is reached in one consistent, type-keyed style. Behaviour must stay the same.

Right now the form fills sheetOpts by naming each part directly. It sets costs.enabled and costs.SP from chkCSTpvrEnabled and chkCSTpvrSP, work.enabled from chkWRKpvrEnabled and qty.enabled from chkQTYpvrEnabled. For the escalation S-curve and escalation history it sets only costs.enabled. VariationsReportOptions already exposes its items through a default ReportOptions(valueType) property that switches on typeCost, typeWork and typeQty and throws for anything else. I want these option objects reached the same way, so I index sheetOpts by valueType.typeCost, typeWork and typeQty. I still have to check that the sheet option classes used here have a matching default indexer. I also want to drop any Enums. or Misc. qualifier on valueType, as is being done in other files. That way code can pick the right part from a valueType value it already holds, with no separate branch for each type.

Everything else on these paths stays as it is. SourceSheetName is still set straight from PVRlastSheet.Text. Work and quantity keep their starting values for both escalation reports, and GlobalReportOpts is still replaced only when OptionsExist returns True. If the indexer follows the variations pattern, passing a type such as typeSP or typeAll would throw, but only the three valid types are used here. A test should confirm that each checkbox ends up in the same part it reached before, and that SP is still set only for cost.